The flying blade's search ahead misses enemies that sit just beside its path whenever it travels straight along the z axis or the x axis. A foe slightly off the centre line should still be found, as it is for diagonal headings. Without this, the blade flies past targets that are plainly in its way.

ObjectHelp.GetDirEnemy casts one ray along the heading and one on either side of it, offset by a sideways vector a. When dir.x is zero, so the heading runs along z, it sets a to the z unit vector. When dir.z is zero, so the heading runs along x, it sets a to the x unit vector. In both cases the offset lies parallel to the heading, not across it. The two side rays then start ahead of or behind the middle ray on the same line, so the sweep has no width. A foe 0.4 beside the path is never hit. The fix is to swap the two vectors: a heading along z gets the x axis as its sideways vector, and a heading along x gets the z axis. The general else-branch is not part of this bug, so I leave it alone.

The test pins down both axis cases. It puts a wolf with a small controller radius (0.1) on the enemy layer. For a forward heading, the wolf sits at x 0.4, z 5. For a rightward heading, it sits at x 5, z -0.4. Each search must return that wolf. The layer name and EngineLoop get reset afterwards so other tests are not affected.